The lazily built type map in our DAO layer, which maps CLR property types to DbType, can be read half-built under concurrent access. The first caller starts building it, and another thread hitting the fast path at that moment can see a non-null map that is still missing entries. That thread then gets a spurious KeyNotFoundException for an ordinary type like DateTime or Int32?, or worse, reads a Dictionary while it is being mutated. We want the map to be seen either as absent or as fully populated, never in between, so that concurrent first use of the DAOs is reliable.

Right now the typeMap getter uses double-checked locking. It checks _typeMap for null, takes _lock, checks again, and then builds the map. The problem is how it builds it: it assigns a fresh, empty Dictionary straight into the static field _typeMap and only afterwards fills it one entry at a time. The outer null check runs without the lock, so any thread can read _typeMap between that assignment and the last insertion. That thread finds it non-null, skips the lock, and returns a dictionary that may have only some of its entries.

That breaks the promise in the doc comment. Every mapped property type must appear, and an unlisted type throws KeyNotFoundException wherever typeMap is indexed. A half-built map makes perfectly valid types look unlisted. It is also worse than a missing key: Dictionary is not safe to read while another thread writes to it, so the lookup itself can misbehave. The inner lock does nothing for readers who never take it.

The fix follows from the pattern the code already uses. I build the whole map in a local, mapa, with the same entries as today, and assign it to _typeMap only as the last step inside the lock. Publication becomes a single reference write that happens after all the inserts. I also mark _typeMap volatile. Without that, the runtime and the CPU are, in principle, free to let another thread see the reference before the writes that filled the dictionary. Volatile gives the store release semantics and the unlocked read acquire semantics, which is the textbook requirement for this pattern.

I considered dropping the double check and always taking the lock. That would be correct, but it puts a lock on every property-type lookup for no benefit once the map exists. Lazy<T> or a static readonly initializer would also work and arguably read more cleanly. But _lock may be shared with other members of the class; that still needs a look before I remove anything. Replacing the pattern is a bigger change than the bug calls for. The smallest change that makes the existing idiom correct is the local-then-publish plus volatile.

For edge cases, the entries themselves stay the same: the base types, Char as StringFixedLength, byte[] as Binary, and the nullable duplicates needed because lookup uses the exact PropertyType. After publication nothing writes to the dictionary again, so concurrent readers only ever read it, which is fine for Dictionary. If the build threw partway through, the field would stay null and the next caller would retry, rather than everyone keeping a truncated map. Callers keep using typeMap through the same property, so I expect nothing else in the class needs to change. I will still skim the class for any code that writes to _typeMap directly.

A test should start many threads that all hit typeMap for the first time at the same moment, for example behind a barrier. Each thread should look up every mapped type, including the nullable and byte[] entries, and assert that none throws and that all threads get the same instance with the full entry count. The race is timing-dependent, so such a test can only raise confidence, not prove correctness. A simpler deterministic test can at least pin down that the map contains exactly the expected entries.